In the stream view example, choosing a sort order from the sort menu re-sorts only the input tree. The output tree, which holds the elements dragged into it, keeps its old order. Picking a sort order should reorder both views the same way.

The sort menu handler in frmStreamView unchecks the sibling items, sets InputView.Sorting from the clicked item's Tag, and calls InputView.Sort(). OutputView is never touched, so after a user drops a PMT into the output and picks a new ordering, the two trees disagree. The fix belongs in that handler: apply the same Sorting value to OutputView and call Sort() on it. That is simpler than wiring the output view to watch the input view's sorting, and it keeps a single place where menu choices are applied. Both views probably share the InputStreamView sorting logic, so no new comparison code should be needed.

The test needs to check that the output is actually reordered, not just that it holds sorted data. It opens the form with the DVB fixture and drops program 1's PMT into the output. It then clicks the PIDDescending item from the third top-level menu. It asserts that the input's PMT1 children read ELM258 before ELM257, and the children of the output's first PAT child read ELM0258 before ELM0257. The two views use different name formats, which the test has to match.